The language editor's per-window INI export/import has no test showing that a file it exports can be imported back. We want coverage that a label removed from a window's grid and applied to the database returns after importing the earlier INI. Without it, a break in the window-level INI round trip could go unnoticed.

The dialog already has export and import buttons for a window's control labels (ButtonExportControlINI, ButtonImportControlINI), next to the grid DataGridControl and ButtonApplyWindow. The existing tests cover other paths such as search, but nothing checks that the INI import, which adds missing labels and keeps the ones already present, actually restores a row. I am adding only a test, in the same style as the others: build SmallDb in a new folder, open the Editor, pick "MainForm" in WindowList, and export to a path in that folder. I find the written file with a "MainForm*" glob rather than trusting the exact name, since the export may change it.

Next I delete the ButtonOk row from the grid and apply. Then I confirm through db.GetControlLabels("France", "MainForm") that the key is gone, so the test proves the removal reached the database and not only the grid. Then I import the saved file and read the ButtonOk cell from a fresh lookup of the grid. The test should pin two things: the removal really happened, and the label comes back as "Valider".